The BattleMainManager partial doesn't compile. It refers to BattleSkillParam.eTargetType.Both and ehiddenUIType.Player, and it imports the Dive, P31.RestKitUnity and CYRERIO namespaces. None of these line up with the enum members and namespaces the rest of the battle code uses now. The file should build again, without changing how target preview or the hidden-UI alpha behave.

The target preview branch asks whether the skill's m_TargetType is "Both", meaning every unit qualifies. In the sibling BattleUnit code, the member that plays that role is eTargetType.All, so I'm switching this check to All. I'm not adding a Both alias to the enum. Every other caller has already moved to All, and a second name would only keep the old spelling around. The hidden-UI branch compares hiddenUIMode with >= against ehiddenUIType.Player, which is probably not a member of that enum. Other partials already compare against ehiddenUIType.None. I'm using PlayerIcon instead. Because the check is an ordered >=, I still need to confirm that PlayerIcon sits in the position Player was meant to occupy. If it doesn't, the set of modes that fade out non-self units would change.

The three using directives look unused here, so I'm dropping them, as the other partials did with theirs. If any type in this file actually came from those namespaces, the compiler will tell me. A quick check is a clean build, followed by a battle with hidden-UI on, to confirm that only the player's own units stay visible.